Burning fires fall out of sync between players. If a single water hit does more damage than the fire has left, the fire keeps burning instead of going out. A player who joins while a fire is burning gets the wrong health value and may see the fire in the wrong state. Clients can also miss the final extinguished or reduced state, because the last health update goes out unreliably and is never resent once the fire stops changing. The goal is for every player, including late joiners, to reliably see each fire's true current state.

Right now SetHealth returns early when the new health is below zero. The water trigger path computes health minus GetBurningDamage and passes it straight in, so an overkill hit is thrown away and the fire stays at its old health. The fix belongs in SetHealth, not at the call site. Clamping to zero there means any caller that overshoots puts the fire out, and the fraction stored in flameUpdate.healthInput comes out as zero, not negative. I considered clamping only in the water handler, but other damage paths probably feed SetHealth too. The comment above the water handler has to change as well, since it currently describes the ignore behaviour.

The late-join path sends the raw health float through RPC_CLIENT_SET_HEALTH. ClientSetHealth reads a serialized flame update holding a fraction, so the payload does not match what the client expects. I will set healthInput to health divided by initalHealth, keeping that field name as it already is, then send flameUpdate.SerializeNonAlloc() to that one connection. That way it is the same format as the regular broadcast.

The sync coroutine sends unreliably once per ServerSyncUpdateInterval while bFlameUpdateDirty is set. It exits after an interval with no change, so a dropped final packet is never repaired. The fix is a single reliable SendRPC to all clients with the current serialized update just before the break. This costs one reliable message per burst of activity, and an idle fire still sends nothing after that. Making every send reliable would be heavier than needed.

Tests should cover several cases:
- damage larger than the remaining health brings health to zero and puts the fire out;
- a late joiner receives the correct fraction in the serialized format;
- after activity stops, exactly one reliable update carrying the latest fraction goes to all clients.